Soldiers sent at camp B on a field with no other enemies left do not reliably bring it down. When a soldier finds nothing else and falls back to the camp, its attack cannot land properly, and its walk point hugs the camp's edge too tightly. Separately, before mission 20 is cleared, the current stage's missions set a soldier level that the player's units should get, but they still fight at the player's own level. Wanted: soldiers finish off a weakened camp B on an empty field, and stage missions lift soldier levels until mission 20 is done.

When a soldier has no target and no animation running, the fallback branch aims it at the enemy camp (_campA or _campB), sets goal and typeTarget, and switches to Chasing. Unlike the normal acquisition path, it never sets monsterBase. The attack code probably reads monsterBase to apply damage, so a soldier that falls back to the camp is chasing a target it has no handle on. The fix is to take the MonsterBase component from the target in that branch, the same way other targets are set up. Also, when the target is tagged CampB, goal is the camp position plus a small x offset of -0.2 and a random y. That point sits almost on the camp, which is probably hard for units to settle into. I will widen the x offset to -1 and leave the y range as it is.

For levels, OnObjectReuse and the buff-expiry callback in the damage coroutine both compute level as levelPVP for enemies and otherwise the stored soldier level from GameStatic.getSoldierPref. I will move this into one private Level() helper, so both places agree and a buff that runs out does not restore atkMin and atkMax at the wrong level. For a player soldier, while gameManager.GetMissionStatus(20) is false, the helper goes through Package2 of GetMissionType(GameStatic.curStageNum) and takes the max of the current level and each mission's LvlSoldier. Using max means a player who already has a higher level is never lowered. Enemy PVP units keep levelPVP and never get the bump.

This needs BaseMissionType to expose lvlSoldier as a read-only LvlSoldier property. I should check that Package2 is never null for a stage that can be played before mission 20 is cleared. Otherwise the loop would throw on reuse.

Tests should set up a battle with every non-camp enemy on side B dead and the hero disabled, set camp B to low HP, and spawn a few soldiers of several types at different distances: 61001, the crossbowmen 61003 with their longer skill range, and the hunters 62001. Each case should reach a win within a bounded time.